Rebuilding a matter from its stored event stream currently generates new change events. Replaying a matter-deleted event logs another deletion, replaying a topic association logs another association, and replaying an agenda association probably does the same. Every load of a matter can therefore grow its history with duplicate events, which then get replayed and re-logged in turn. Replay should only restore state: applying stored events must not record any new changes. Direct user actions, such as deleting a matter or adding a topic, must still log their events as they do today.

Today `Delete()` captures the id, tenant and file number, resets the matter, calls `Create()`, and then logs a `MatterDeletedEvent`. `Apply(MatterDeletedEvent)` simply calls `Delete()`, so replaying the event logs a fresh one. The existing comment even says so. Topics have the same problem. `CreateTopic` always logs a `TopicAssociatedWithMatterEvent`, and `Apply(TopicAssociatedWithMatterEvent)` goes through `GetOrCreateTopicsById`, which probably ends up in `CreateTopic` for unknown topics. `Apply(AgendaAssociatedWithMatter)` goes through `GetOrCreateAgendasById` and `UpdateAgenda`, which likely log changes while `_trackChanges` is on.

For deletion, I keep the public `Delete()` signature and have it forward to a private overload taking a `logChange` flag. The reset logic stays in one place, the event is logged only when the flag is true, and the apply handler passes false.

For topics, I don't route replay through `GetOrCreateTopicsById`. Instead, the apply handler looks up the topic by `GetId()` itself and unions a new `RvTopic(FileNumber, state.Category)` into `Topics` when it is missing. I then set the description and order as before. I'm not relying on `_trackChanges` here because `CreateTopic` calls `LogChange` directly, and I'd want to confirm whether `LogChange` honours that flag before depending on it. Inlining the creation avoids the question.

For agendas, the creation path is more involved, so duplicating it would be worse. Instead I temporarily set `_trackChanges` to false around the get-or-create and update calls. I restore the previous value afterwards rather than forcing it to true, so a replay that already runs with tracking off stays off. I still need to check that `GetOrCreateAgendasById` and `UpdateAgenda` actually gate their logging on `_trackChanges`. The comments on `Delete` and `CreateTopic` should be updated to describe the new replay behaviour.

Tests should confirm the following. Replaying a stream containing deletion, topic-association and agenda-association events leaves no pending changes. The resulting topics and agendas carry the replayed description, order and flags. Calling `Delete()` directly still logs exactly one deletion event. Calling `CreateTopic` directly still logs its association event.